In UIBasePage.GetCurrencyNum, the temporary float that holds the shortened currency value is named `tem`, which says nothing about its purpose. Rename it so readers can tell it holds the number scaled down for the "K"/"M" suffix. Output must not change.

GetCurrencyNum turns an int into a short display string. Below 10000 it returns the plain number. In four of the larger branches it divides num by a power of ten using integer division, divides again by a float (100f or 10f), stores the result in the float local `tem`, and appends "K" or "M". The name `tem` is opaque, probably short for temporary. It hides that the value is the truncated, scaled amount that goes in front of the suffix. I'll rename it to `scaled` at its declaration and at every assignment and use in the K and M branches.

This is a pure rename. The integer-then-float division order, the thresholds and the suffixes all stay exactly as they are. The branches I don't touch, the one below 10000000 and the final else, need a look to confirm they don't reference `tem`. Otherwise the build will break. A test should check that sample inputs in each range, such as 12345 and 123456, give the same strings as before.